When an update or a user choice in the device settings view hits an error, the view can freeze: later device values stop showing and later setting changes stop being written. This happens with a firmware version that is not a number, or a measurement mode that arrives without a value. One bad value should fail only its own step. Later updates and settings should keep working normally.

The atom-changed handler and cboMeasurementMode_SelectedIndexChanged both set UpdateInProgress to true and clear it only at the end of their normal path. If anything in between throws, the flag stays true, and every later call returns early at the guard. Two ways to throw stand out. The MEASUREMENTMODE case writes a debug line that calls ToString on Value before the null check inside UpdateMeasurementComboBox. The mode handler passes the firmware version string to ReadFirmwareVersion, which probably fails on "8.x".

I could patch each cause, but any future throw would bring the same freeze back. So I wrap the body of both handlers in try/finally and clear the flag in the finally. The exception still propagates, so a bad firmware version still surfaces as a FormatException rather than being silently swallowed. Other handlers that use this guard pattern probably need the same look.

The test sets firmware "8.x" and checks that the serial number still reaches lblSerialNumber. It then pushes a null mode and checks that the combo keeps "CIE L*a*b*". Next it asserts that choosing index 8 throws FormatException. Finally it checks that picking a polarisation filter afterwards still writes 2 to POLFILTER.